The selection form for customer relation and period is hard to read because of redundant casts and leftovers. Null comparisons for the Klantrelatie are written with casts of null. Controls and the form itself are cast to their base types where the compiler already converts them. A MessageBox result is cast to int and stored in a local variable that is never used. These clutter the code and hide what it actually does. The wanted outcome is the same behaviour with clean code that any maintainer can read at a glance.

Right now the form stores the chosen relation in _Klantrelatie and initialises it to a cast null. The Klantrelatie setter compares it against a cast null before setting cmbKlantrelaties.SelectedIndex to -1, or to the result of FindStringExact on Handelsnaam_Rapportage. The period-loading method guards with the same cast-null comparison. It builds a BronbestandPadLijst, and when Inlezen fails it shows an error. That error call assigns the MessageBox.Show result, cast to int, to a local num that nothing reads. Otherwise it adds the period keys to cmbPeriode1 through an explicit object[] cast. KoppelLabelsAanControls casts each combo box to Control, and the constructor passes "(Form)this" to PCSchermLayout.ZetTeksten.

None of these casts changes what the code does. Each one is an implicit reference conversion the compiler already performs. The combo boxes to Control, the form to Form, and the keys array to object[] are all upcasts or array covariance. The discarded DialogResult needs no variable at all. I remove the casts, compare plainly against null, and call MessageBox.Show as a statement. I keep the calls, the order of operations and the handler detach/attach comments exactly as they are.

One point needs care. If Klantrelatie defines its own == operator, "== null" still binds to that operator, the same as "== (Klantrelatie)null". Its null-check semantics therefore do not shift. The AddRange call still resolves to the object[] overload through array covariance. That holds as long as the dictionary keys are a reference type, and they probably are strings, given the period names; I still need to confirm the key type of LijstMetBeschikbarePeriodes. The dictionary literal in KoppelLabelsAanControls needs its value type to accept a ComboBox without the cast. I should check its declared element type, but it appears to be Control, so the implicit conversion applies.

No other file needs to change. A test, or at least a manual check, should confirm three things. Setting Klantrelatie to null clears the combo selection. Choosing a relation fills cmbPeriode1 with the available periods. A failed Inlezen still shows the error message and leaves the period list empty. The build should produce no new warnings.